The UI tests each carry their own copy of the same small routines. There is a private helper that reads a label's text, a two-step wait for a panel to appear and then settle for a frame, and a pattern that digs out the last server request, checks its route and then reads a field from its body. The task, activity and lottery tests all repeat these. The copies drift, and each new test adds more boilerplate.

These routines should be shared by the test harness so that tests read as plain statements of behaviour. The task tests should also check the data they send, not just the route.

Right now the task tests open the panel by calling OnTaskButtonClick on the LobbyController. They then spin TestGame.RunUntil until "TaskPanel" can be found, and call Engine.RunFrame once more so the panel finishes building its rows. The labels are checked through a private static Text helper that finds the object and reads its UILabel text. The outgoing requests are checked by taking the last entry of TestGame.Server.Requests, asserting its Route, and for the reward claim reading "KEYID" out of its Body. The activity and lottery tests have the same Text helper word for word and the same open-then-extra-frame sequence. The lottery test uses a variant that records the request count before the confirm click and indexes from there.

The cause is simply that nothing in the shared harness offers these three operations, so each test class grew its own. The "last request" pattern is also fragile. It assumes nothing else was sent after the call under test, and it needs a separate route assertion to guard that assumption. The lottery test's count-before trick is another sign of the same problem.

I'll move all three onto TestGame. TestGame.Text(path) replaces the per-class helper. TestGame.WaitFor(name) runs until the object exists and then runs the extra frame. TestGame.LastSent(route) returns the body of the most recent request sent on that route. Looking the request up by route removes the separate route check. It also frees the tests from caring whether some other request slipped in afterwards. I could keep the index-based approach and only share the Text helper, but that leaves the main source of brittleness in place. A generic "last request" accessor would still force every caller to assert the route. Keying on the route captures what each test actually means.

For getTaskData, the old test only confirmed that the route was hit. With LastSent I can also pin the body: it asserts that "GUID" is "10001", which is probably the seeded player's id. That value needs checking against the fake server's seed data. Edge cases for the helpers: LastSent should fail loudly when no request on that route was ever sent, rather than hand back null and produce a confusing failure further down. WaitFor should keep the trailing frame, because row contents such as "Row0/m_middleTaskName" are filled in after the panel object first appears. The reward test still waits on TestGame.MessageBox() through RunUntil, and that stays as it is.

Besides this file, ActivityTests and LotteryTests drop their private Text helpers and switch to the shared calls. The lottery test stops tracking the request count and checks "LOTTERYID" through LastSent. The new TestGame members themselves have to be written in the harness. The activity test also drops its own edit of the login-reward reply. Whether the seeded reply now already carries what it needs still needs a look.

The tests should keep asserting the same visible facts: the main quest rows, the "任务" and "日常" type labels, the " 1000" gold reward, the "2/3 >" progress, and after the claim the "100101" KEYID, the "领取成功" message, the diamond increase of 50 and the moved quest states. The new GUID check is the only added expectation. If these all pass unchanged, the shared helpers behave the same as the copies they replace.